When a guardian finishes upgrading to level 2, it should stay in the town as a guardian. It should then offer its own level 2 upgrade window, with the level 2 guardian's gold cost, and be able to upgrade again. The same needs to work for the level 3 guardian prefab.

This registration list pairs each prefab path with the building class that drives it. StoreHouse02, BlackSmith02 and ArrowTower02 are registered, but nothing is registered for Guardian02 or Guardian03. The upgrade completion probably swaps in the next level's prefab. If that prefab has no class bound to it, the level 2 guardian probably does not come back as a working guardian. That would leave no selectable building to open the next upgrade window from.

I'll register both prefab paths with BunkerBuilding, using the Prefab form like StoreHouse02 and BlackSmith02, rather than Loaded. I'm assuming the level 1 guardian uses BunkerBuilding too, but I need to check. The test should run the guardian (key 3007) through upgrade and accept and check that its table index becomes 10702. It should then select Guardian02 and check that the upgrade window shows 300 gold. Last, it should upgrade again and see the guardian reach BS_UPGRADE, with a third upgrade request sent for 3007.